The public-read tests check every JSON endpoint through a private helper that only issues GETs and asserts the call succeeded. New tests for staff and content-editor workflows need the same "call it and require success" check, including for POSTs with a body. One assertion also assumes the "public-register" item is the first entry on page one of the news section. Once other tests in the same site collection publish news, that is no longer true and the test fails depending on run order. Checking for success should work the same way across test classes, and the news check should not depend on ordering.

Right now this test class has its own private `Data(HttpClient, string)`. It calls `Forms.Json`, asserts that `Type` is 1, and returns `ResultData`. Most public-register, content-page, user-info and attachment assertions here go through it. It only takes a URL, so it can only do GETs. The administration tests I'm about to write need the same contract for calls like `SaveForm`, `SubmitInformation` and `SubmitPage`, and those all post a body. Copying the private helper into the new class and adding a body parameter there would leave two slightly different versions of the same check.

`Forms.Json` already takes an optional `body` and chooses GET or POST from it. So the natural home for the success-checking wrapper is next to it in `Forms`, as `Forms.Data(client, url, body = null)`. It would call `Json` and assert `Type` equals 1 with `Xunit.Assert`, since `Forms` isn't a test class. With the shared version in place, I can delete the private one here and point every call site at `Forms.Data`. The behaviour for these GET calls stays the same: same request, same assertion, same returned token. The one place that deliberately expects failure, the anonymous `GetCurrentUser` check, already uses `Forms.Json` directly and reads `Type` as 0, so it stays as it is.

The second problem is ordering. The news assertion reads `["Data"][0]["URL"]` and expects "public-register". That only holds while the seeded news item is the one that comes first on page 1. The new content-editor test logs in as the CMS user and submits a fresh news item into the same section. It uses a random `test-` URL and posts under the `News` section GUID. Both classes share the site fixture through the "Site" collection, so that item persists. The listing probably sorts newer items first, and if so the seeded item gets pushed down. I'll switch the check to `Assert.Contains` over the `Data` array with a predicate on `URL`. That still proves the seeded item is listed by the public endpoint, but not where it sits. It does still rely on the item being on page 1. That's fine while only a handful of test items get added per run, but it's worth keeping in mind if the page size is small. The follow-up `getInformationContent` call for "public-register" doesn't depend on position, so it's unaffected.

The other assertions look at the same kind of risk, and most are robust already. The mediator search uses `Total >= 3` and a name filter with `Single()`. The menu check uses `Contains`. The new administration test does register a mediator application, but that's an application form and not a registry entry, so `byName.Single()` for "десислава" shouldn't be disturbed. The `["Data"][0]` lookup for "антон" in the current-user test still takes the first hit. It's worth a look if later tests ever add people named Антон to the register.

Alongside this, the page-creation test needs `SubmitPage` to keep the client-supplied `Id` and `ParentGUID`. The mapping profile currently ignores both for `MenuDefinition`. That mapping is going to start copying them, upper-cased to match the existing menu rows. The page tests depend on it, but this file doesn't.

For the tests themselves, the thing to pin down is that running the full collection in any order keeps this class green. In particular, the news listing check must pass after the content-editor test has added its own item. The shared helper must also fail loudly, through its `Type == 1` assertion, whenever a GET or a POST comes back unsuccessful.